Payment error recovery can report a transaction as processed when the reader returns the same invoice number with a zero approved amount. A declined or empty result must not count as a completed payment. Only a positive approved amount up to the requested amount should match.

Today CompareTransaction returns true whenever lastInvoice equals InvoiceNumber and lastAmt is less than or equal to RequestedAmount. The check is meant to accept partial approvals, such as 8.00 approved of 10.00 requested. But it has no lower bound. A lastAmt of 0.00 passes for any non-negative request, so a zero result on the matching invoice is treated as processed. The constructor comment admits this too: when amountStr cannot be parsed, RequestedAmount stays at zero, and a zero approved amount still matches.

I want to require lastAmt to be strictly greater than 0.00M on top of the existing bounds. That keeps partial approvals working and rejects zero, and with an unparsable request nothing can match at all. I also need to update the constructor comment to say no approved amount can match. Tests should cover these cases, all on a matching invoice: zero approved returns false, a positive partial approval returns true, an exact amount returns true, more than requested returns false, and an unparsable request never matches.